In frmEstimate, several event handlers never run. Dragging a node in TreeView1 does not start a drag-and-drop. Switching sheet tabs in the overhead or WBS workbook views does not trigger the refresh those tabs need. The methods exist but are not connected to their controls' events, so these interactions silently do nothing. They should fire again, as the rest of the form expects.

TreeView1_ItemDrag, wbViewOverhead_ActiveTabChanged and wbViewWBS_ActiveTabChanged are plain private subs with the right signatures. Nothing binds them to TreeView1.ItemDrag or to ActiveTabChanged on wbViewOverhead and wbViewWBS, so they are dead code. The same gap shows up across the other partial pieces of frmEstimate: GotFocus, RangeSelectionChanged, ShowError, the tree expand and collapse handlers, and the cell edit handlers all lack wiring too. It looks like the designer-side hookups were lost, and the DesignerGenerated attribute is being removed from the class along with them. Rather than add AddHandler calls somewhere in construction, I'll put a Handles clause on each method. That is how VB normally binds designer controls, it keeps each binding next to the method it drives, and it cannot double-subscribe on repeated init.

I still need to check that TreeView1, wbViewOverhead and wbViewWBS are declared WithEvents. Otherwise Handles won't compile. I also need to check that no remaining AddHandler call for these events would now fire a handler twice. The ActiveTabChanged handlers share WorkbookViewEventBusy to stop re-entry, so a double subscription would mostly be masked rather than fail loudly. A test should drag a tree node and confirm DoDragDrop runs. It should switch tabs in both views and confirm that each handler runs once per switch, and that clOverhead.ActiveTabChanged is not called while clOverhead is Nothing.